The shape controller scripts (triangle, diamond, curve, square and a few others) are hard to read. Each one keeps its WaypointMover reference under the vague name jsscript. The intro coroutine is spelled FinsihingIntro, and the comments repeat that misspelling. The triangle script's Start also spells out a fully qualified input call into a clumsily named local. Anyone tracing how the ball's movement is switched on, reversed or slowed has to decode these names first. I want clear, correctly spelled names across all of these scripts, with gameplay left exactly as it is.

Each shape controller fetches its WaypointMover in Start with a string-based GetComponent and stores it in a private field called jsscript. It's unclear what "js" means, and nothing about the name says it is the mover. Start disables the mover, and Update re-enables it once gamestart is true. The click handlers call changeTheWaypoints and changeTheWaypointsBack through it. The gate handlers use it for LapIncrease, ReverseDirection, slowDownTime and normalTime. The intro coroutine, FinsihingIntro, waits 0.4 seconds and then sets gamestart. The comments in Update copy that misspelling, so searching for "Finishing" finds nothing. In the triangle's Start, the horizontal axis goes into a local called castInputAxis via UnityEngine.Input.GetAxis before it is copied into jumpDirection.x.

None of this is a behaviour bug. The cost is readability, spread over several near-identical classes. I'll rename the field to waypointMover, rename the coroutine to FinishingIntro, and fix the comments that mention it. In the triangle I'll also call the local horizontal and write Input.GetAxis. The diamond script already uses a local named horizontalInput, so the triangle will read about the same.

I'm doing this as a rename in each class and not pulling the shared logic into a base class, even though the duplication invites it. The classes differ in small ways. The curve only raises the lap speed while score is under 12, and the triangle only while it is under 6. The square passes "clockwise" to changeTheWaypoints, where the others pass an empty string. Merging them would be a behaviour-sensitive refactor, and I don't want to fold that into a naming cleanup. I'm also leaving the string-based GetComponent lookup as it is. Switching it to the generic form is tempting, but it is a separate change.

Edge cases are few. jsscript is private and not marked serializable, so renaming it should not drop any Inspector assignments. All the calls that start the coroutine pass the method directly, so the compiler will catch any I miss. A string-based StartCoroutine or Invoke naming "FinsihingIntro" somewhere else would fail silently at runtime, so I need to search the whole project for the old spelling, including scene and animation event data. Dropping the UnityEngine. prefix only works if no other type named Input is visible in this namespace. That probably holds, but I should check.

The same rename has to happen in every controller that holds this field and coroutine. That means the diamond, curve and square scripts, plus any other shape variants in the project. I'll grep for jsscript and FinsihingIntro until both are gone. I'll keep the changes strictly to names and comment spelling, so each file still does what it did before.

There is no automated test for these MonoBehaviours, so verification is a clean compile plus a play-through of each shape level. The checks are that the mover stays off during the intro and turns on after the 0.4 second delay. Clicking should still jump the ball in and back out. A lap should still speed the track up only below each script's score limit. A yellow gate should still reverse direction, and a purple gate should still slow and then restore time. A final search for the old identifiers should come back empty.